The mobile strategy detail page (/mobile/strategies/{StrategyId}) is not in a state that builds and renders cleanly, so it cannot be covered by the new UI tests. It should load a strategy inside the mobile supervision layout, show its figures, PnL and orders, and navigate back to the dashboard.

The code-behind of StrategyDetailPage declares its own Layout(typeof(MobileLayout)) and Route("/mobile/strategies/{StrategyId}") attributes. It also pulls in namespaces such as the request and position models, the component models, Supervision and the MathNet linear algebra types, which the page's code probably no longer needs. My guess is that the route and layout are also declared in the page's markup. If so, the route and layout are set in two places, and a second route with the same template can break routing. That needs a look before I drop them from the code-behind. I would rather keep one declaration than two, and trimming the usings makes it clearer what this partial really depends on.

The members the markup calls but no file defines (loading the strategy and its container, run and side state, orders, GoBack) are supplied by another partial of the same class. This file only needs to stop clashing with it. Tests render the page as the Body of MobileLayout, so they do not depend on the route attribute. They should pin down that the strategy loads from the engines for a given StrategyId, that its orders appear, and that going back lands on /mobile/dashboard.